A menu frame built from scratch serialises differently from the ones the game writes. Its chunk starts at version 0 with no back-button id, so the id is silently dropped on save. New frames should get the usual version and back-button default. Separately, the frame's sound-related members are not reachable through the per-game format interfaces, unlike the other sound-using classes now being typed.

Inside CGameMenuFrame, the nested chunk data holds the three script block refs (onBeforeShowScript, onShow, onHide), a nullable autoBackButtonId, and an auto-property Version. Version defaults to 0 and autoBackButtonId to null. That is fine when reading, because the reader sets both from the file. For an instance built in code, though, version 0 means the back-button id is never written, so the result looks like an older file. I'll default Version to 1 so fresh instances write the id, and set autoBackButtonId to "CardBack" so there is a sensible value to write. I'll add a doc comment saying version 0 files omit the id, because the default now differs from what an old file reads as. The reader must still overwrite both from the file, so a version 0 file should round-trip unchanged. I still need to confirm the read path only touches the id when version is at least 1. A test should pin down that a new chunk writes version 1 with "CardBack", and that a version 0 file stays byte-identical.

Second, CPlugSound now carries per-format interfaces (TM10 through TM2020). CHmsSoundSource and CPlugLocatedSound expose their sound members through generic members interfaces keyed by those format types. CGameMenuFrame should follow the same pattern, so I'll add the members interface for each format. The other two classes include IPlugSoundMP3 in their lists, so I'll check which formats actually apply to menu frames. Adding these interfaces probably needs matching explicit member implementations or generated code elsewhere, and that must compile for every format listed.